The applicant form does not use the applicant's ID number consistently. The applicant class exposes that number as IDNo, but this form reads and writes it under another name, and other forms use yet more names. The result is probably that the project does not build, or that applicant lookups fail. The form should use the same ID accessor everywhere: in the combo box text, when deleting from the database, and when clearing the work slot or all slots. Every screen and report then shows and matches applicants by the same number.

Today frmApplicant fills cbxApplicant with "New Applicant" at index 0. For each index from 1 to gclsApplicant.ItemCount it then adds the text of gclsApplicant.Item(index), followed by the company name and department. btnDelete_Click passes gclsApplicant.Item(mintApplicant) to MFMAccess.ApplicantDelete. Clearing writes Item(...) = 0, both for the slot 0 work entry and for the loop over slots 0 to 100. The class declares the indexed number as IDNo. I need to check whether anything called Item exists on clsApplicant, but probably nothing does. Other forms reach the same value through ApplicantNo, CompanyNo and AppNo, so the ID accessor has drifted into several spellings.

The cleanest fix is to settle on the name the class already has. I will call IDNo explicitly at every site in this form. I will also mark IDNo as the Default property of clsApplicant, so that any indexer-style use, such as gclsApplicant(i), resolves to the ID number. One alternative is to add aliases like Item or ApplicantNo to the class. That keeps compile errors away, but it makes permanent the confusion over which name is canonical, so I reject it. Relying only on the default property and dropping the name at call sites would also work, but an explicit IDNo reads more clearly next to CompanyName and Department.

Assignment such as IDNo(mintApplicant) = 0 needs a setter on the property, which I should confirm it has. The clear loop runs from 0 to 100 inclusive. That matches the ReDim to 100 of the other arrays, and I expect the ID array to be sized the same way, which I should verify. The combo still relies on index position, with row 0 as "New Applicant" and rows 1 onward matching slots 1 onward. I leave that as it is. The same rename has to happen in the new-measurement form, which assigns the ID to gclsCurrentMeasurement.ApplicantNo, and in the report forms, the TCO test form and the report module, which compare the ID against gclsCurrentMeasurement.ApplicantNo.

A test should confirm that the project builds. It should check that each combo entry starts with the applicant's ID number, that deleting sends that ID to ApplicantDelete, and that after clearing, every slot's ID reads 0. A report lookup should also find the applicant whose ID equals the measurement's ApplicantNo.